In Command000010.Activate, the local that holds the slash effect's position offset is called only `vector`. That says nothing about what it holds: the front or back attack offset, picked from where the target team sits relative to the player. Give it a name that states its purpose so the selection logic reads clearly. Behaviour must not change.

Activate starts the local `vector` at TorokkoConst.FRONT_ATTACK_POSITION_OFFSET. It switches to BACK_ATTACK_POSITION_OFFSET when the target team's cached transform is non-null and its world Z is greater than or equal to the player's. The value is then passed to SetRelativePosition on the 1001 effect builder, relative to the player team's cached transform. The generic name hides that this is an attack-position offset chosen by front or back. A reader has to trace it down to the SetRelativePosition call to learn what it means.

I'll rename it to `attackOffset` and update its three uses: the declaration, the reassignment inside the Z comparison, and the SetRelativePosition argument. I'm deliberately leaving a larger restructure alone, such as folding the choice into a conditional expression or a helper. That would touch the null checks and the `>=` comparison, and this is meant to be a pure rename, with the null-target and equal-Z cases behaving exactly as now. The variable is local, so nothing outside the method needs changing. No new test is really needed, since behaviour is identical. If one exists, it should keep pinning down that a target at or ahead of the player in Z gets the back offset, and that a null target or null transform keeps the front offset.